The code that wraps values into a range (months into 12, weekdays into 7, degrees into 360 or 30, the 60-year Samvatsar cycle) calls two different helpers on DegreeFormatter, one with the cryptic name `dd` and one called `Mod`. They are used for the same purpose. Readers of the prediction and panchang code cannot tell from the name what `dd` does. The comments that explain the arithmetic have to mention it by that opaque name.

I want one clearly named wrap-around operation used everywhere, and comments that read naturally. Every computed house, month, weekday and index must stay exactly as it is today.

In this file, every wrap-around goes through `DegreeFormatter.dd`. The monthly house is `dd(dd(currentMonth - 5, 12) + moonSign, 12) + 1`. The weekday index is `dd(Days(...) + dZone/360 - TCor/24 - 1, 7)`, cast to short and used to index `WeekdayNames`. The heading month in `AddHeaderSection` and the two section builders is `dd((birthMonth - 1) + monthOffset, 12) + 1`. The same helper also appears in other files. Some of them call `DegreeFormatter.Mod` instead, for the same kind of job: the weekday, the sun longitude plus Dayan wrapped into 360, the sign degree mod 30, and `(k4 + 9)` mod 60.

The problem is naming, not arithmetic. There are two spellings for one idea, and one of them, `dd`, tells a reader nothing. The doc comments in this file show the cost. They say "dd(2,12)=2" and "dd(13,12)+1=2", which only make sense if you already know what `dd` is. I plan to route every caller through a single `DegreeFormatter.Modulo`. I will also reword those comments so the worked examples read as modulo arithmetic: for month 7 with Rasi 3, the inner value is 2 and the outer value plus one is 6. For birth month 11 with offset 3, the month is 2 with a year offset of floor(13/12) = 1.

I could switch callers to C#'s `%` operator instead, but I don't want to. Several inputs here can be negative. `currentMonth - 5` is negative for January through April, and `rasiNumbers[index] - 1` in another file may be too. `%` keeps the sign of the dividend, so those expressions would index arrays with negative values. The weekday inputs are also doubles with fractional zone and time corrections, and the cast truncates after the wrap. The helper must therefore return a non-negative result in [0, n) for doubles. Keeping both `dd` and `Mod` and just documenting them would leave the duplication in place.

Before merging the two, I need to confirm that `dd` and `Mod` really agree. They should give the same result for negative dividends, fractional values and exact multiples. If they differ anywhere, for example if one returns n instead of 0 at the boundary, some caller's output would shift. That would matter most where the result indexes an array like `WeekdayNames`, `Karanas` or the Samvatsar names. Whichever behaviour `Modulo` takes has to match what those callers relied on.

Beyond this file, every remaining call site of `dd` and `Mod` elsewhere in the project has to move over. The comments that name `dd` need rewording, such as the weekday note and the retrograde Karanas note. Once nothing references the old names, they can probably go. I'll search the whole solution, including files I'm not touching for other reasons, so no caller is left on a removed method.

A test should pin down `Modulo` directly. It should return non-negative values for negative ints and doubles: -3 with 12 gives 9, and -1 with 7 gives 6. It should wrap cleanly above the range, so 13 with 12 gives 1. An exact multiple should give 0. Fractional values should keep their fraction, so 75.5 with 30 gives 15.5. Around that, tests should check that the house for month 7 with Rasi 3 is 6, and that birth month 11 with offset 3 produces month 2 of the following year. A weekday computed for a known date should be unchanged compared with the current helpers.